The report filters name their control types inconsistently. The same kind of filter goes by different names in different places, for example DebtorCode, DebtorTextBox, DebtorWidget, DEBTOR and AccNo for the debtor picker, or Salesman, SalesAgentCombo and SALESAGENT for the sales agent. The filter control types should use one consistent set of names across all the AR/AP modules, so that each kind of filter is referred to the same way everywhere.

Today the outstanding AR deposit filters use FilterControlType.DebtorCode for the account number, Salesman for the sales agent, and ProjectNo for the project. The area, currency and debtor type filters already use Area, Currency and DebtorType. Other modules spell the same concepts differently: suffixes like TextBox, Combo and Widget, all-caps names, or column-based names such as AccNo, CurrencyCode and DeptNo. FilterControlType is being settled on one entity-named set (Debtor, SalesAgent, Area, Currency, DebtorType, Project, Department, Date), so every caller has to move to those names. I'm keeping the naming entity-based rather than column-based or widget-based. The column is already the second argument to Filter, and the widget is a UI detail. This is why AccNo and DebtorCode columns both map to Debtor.

Only the last argument changes here. The table names and aliases stay as they are, including "A" for the project filter and the doc comment that relies on it, along with the field names and localized captions. One thing needs a look: DebtorBalance's currency filter used CurrencyWithoutSystemWidget, which its comment says excludes the system currency. If it becomes plain Currency, that behaviour may need to live somewhere else. Every other user of the old enum names has to be updated too, or the build breaks. A test should check that each report still builds its filter controls and that the project filter still targets alias A.